Several places across the device-handling code use a throwaway local that is assigned once and then used only on the next line, such as a device type copied before a switch. This adds noise without aiding clarity. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In this file, two loops over FTDI device arrays copy the element's Type into a local FTDI.FT_DEVICE called DeviceType and switch on it right away. One loop indexes devices[i], which sits inside a null check. The other indexes devlist[i], after an earlier branch that continues the loop. The local is never read again, so switching directly on devices[i].Type and devlist[i].Type gives the same result. Type is read once either way, and the null guard and the continue still run before the switch.

The same pattern shows up in other files and gets the same treatment. A ProgramDevice return value is cast straight into Status, a new USBDevice is passed straight to mUSBDevices.Add, and the ReverseSerialNumber result is returned directly. No new tests are needed. The existing behaviour, with each case matching the same device types, is what must stay fixed, so builds and current tests passing unchanged is the check.